Several mission bugs need fixing and pinning down with tests. Retrying a level carries over the last run's C4 countdown, so a retry can end up with charges counted that were never planted. Coins picked up from coin boxes are saved only when the player loses, not when they win. The helicopter drop zone spawns fewer objects per entry than each entry's configured count allows. When the recover-Stinger panel appears, the game keeps running behind it. Each fix should be covered by a test. The test harness should stop hiding the countdown bug by resetting that state itself.

The harness's Start helper clears GlobalConstant.C4DestroyTime before each mission test. That masks the retry bug: the game only resets C4Exlosion, totalKill and totalc4exploded on mission start, so a leftover countdown survives a scene reload. Once the game resets the countdown itself, the harness should stop doing it. Otherwise the retry test passes no matter what the game does. The retry test then sets totalKill to 2 and C4DestroyTime to 5, clicks btnRetry, and waits 6 seconds, longer than the countdown. It asserts that totalKill and totalc4exploded are both 0. A stale countdown would probably fire during that wait and push totalc4exploded up.

For coins, GamePlay clears coinsBoxTrigger before adding 1000, and the comment says the total is saved later in GameOverPannel. The success path never writes it. The success panel should save the coins too, guarded by isRunSuccess so it happens only once. The success test records GameData.Instance.GetCoins() first. It then triggers a coin box, waits a moment so the game picks up the trigger, completes the mission, and expects exactly 1000 more coins.

In HeliGenObj, genObjectCount goes up once per spawned object, and that one shared total is checked against every entry's numOfObject. Entries end up starving each other. The count should go up once per trigger, after the loop, so each entry keeps spawning one object per trigger until it reaches its own numOfObject. With four entries into HeliZone, the "drop" counts should read 2, 4, 5, 5 instead of the old 2, 3, 3. That last repeated value shows the cap holds once every entry is full.

For the Stinger, showing recoverStingerPannel should also set Time.timeScale to 0. The test extends the existing fire case: after 1.5 more seconds it expects the panel to be active and timeScale to be 0. I still need to check that the harness's wait runs in unscaled time, or that this is the last wait in the test. I also need to confirm that something resets timeScale before the next test, so one paused test doesn't freeze the rest.